The lookup page builds inline script from request values and breaks when those values contain quotes or other special characters. A `conid` with an apostrophe, or an unusual value in the field selector, produces broken JavaScript in the `loaddata` call, the row click handler and the hover handler. The page also carries the resolved connection string in its page state. Postbacks other than the search button depend on that stored value. Repeated searches also duplicate the entries in the field dropdown. The page should emit well-formed script for any input, resolve its connection on every postback, and keep the dropdown clean.

Right now `Page_Load` drops `ConId` straight into `loaddata('{0}')` through `string.Format`. `ItemDataBound` does the same with `ConId.ToLower()` inside `dbclick(this,'...')`. The hover handler concatenates `txtField.Value` unquoted into `this.cells[...]`. Any quote or backslash in these values ends the string literal early and the handler fails. I plan to run each value through `HttpUtility.JavaScriptStringEncode`. For the cells index I also wrap the value in quotes, so the expression stays a string literal whatever the field holds. The `ConId` getter casts `ViewState["ConId"]` to string. When nothing was stored, that gives null, and the `ToLower()` calls then throw. Switching to `Convert.ToString` yields an empty string instead.

The connection string is currently resolved only in `Button1_Click`, from `AppSettings[Request.QueryString["connstr"]]`, and then kept in ViewState. Every later postback, such as paging or sorting, reads it back from the posted state. I would rather not send the resolved value to the browser at all. So `ConnString` becomes a plain private field, and I set it in the postback branch of `Page_Load`, which runs before any event handler. That means `Button1_Click` no longer needs its own lookup, and other handlers get the same value without relying on state. One consequence is that `connstr` must be present in the query string on every postback. That only holds if the form's action keeps the original query. I need to check this, and also check what happens when `connstr` is missing, because `.Trim()` on a null query value would throw in `Page_Load` rather than only on a button click.

The routine that splits `strFe`, `strFc` and `strFt` adds items to `drpField` without clearing it. Running the search again therefore appends a second copy of every field. I clear the items before the loop.

The tests need to post the way a browser does. That means they post to the form's own action, HTML-decoded, instead of a fixed query. The helper that opens the lookup should also accept a custom query and the expected encoded `conid` in the script. A test should open the page with a `conid` containing an apostrophe and assert that `loaddata` receives the escaped form. Another should confirm the search still returns rows after a postback that is not the button. I also want a check that the field dropdown does not grow across repeated searches. Finally, the posted ViewState should no longer contain the connection setting.